The battle action button code in BattleActionGroup is hard to read and risky to change. Its locals carry meaningless names like num, num2, num3, flag, flag2, current, current2, texture and texture2D, so one cannot tell what is a unit count, what is a per-round animation time and what is a "found" marker for the active-action search. There is also a redundant cast on the GUI service lookup. I want these locals given descriptive names and the cast dropped, so the file can be reviewed and maintained. Behaviour must stay exactly the same.

SetupAction and the state-update method read well at the comment level but badly at the code level. SetupAction loads two icons into locals named texture and texture2D. It then sums eligible units into num and keeps a bool flag for "num > 0". A second bool, flag2, ends a triple loop at the first live unit whose active battle action matches this group's action name. The state-update method repeats the unit count in its own num and keeps the per-round animation time in num2, which starts at 3f. It uses flag as the "found a matching action" marker and num3 for the fraction of cooldown rounds already elapsed. The foreach variables are current and current2 even though they are always a Contender.

Nothing is broken functionally. The problem is that readers must trace each local to learn its meaning, and the comments carry the load the names should carry. The GUI service lookup also casts the result of Services.GetService<IGuiService>() to IGuiService. Since the generic call already returns that type, I expect the cast is redundant. I should still confirm the method's return type before dropping it.

I'm choosing pure renaming and no restructuring. The triple loop with repeated flag checks could become a helper returning the first match, and the duplicated unit-count lambda could be shared. But both loops have subtle exit rules. In the state method, the search stops only when the state is neither None nor Finished; otherwise a later match overwrites the state and activeAction. A refactor risks changing which match wins. Keeping the control flow identical and changing only names keeps the change reviewable at a glance. The names I'll use are unitTexture, actionTexture, unitCount, hasEligibleUnits, found, contender, roundAnimationDuration and elapsedFraction.

One detail needs care. Both foreach loops in SetupAction can be named contender, because their scopes don't overlap. The same holds inside the state method. The name found is reused in both methods, each its own local. unitCount in the state method sits inside the TryGetValue block, and found is declared after that block, so there is no shadowing. The lambdas capture battleAction and this.UnitBodyDefinition, not any renamed local, so their closures are unchanged.

The edge cases I must preserve all live in the conditions I'm leaving alone. In SetupAction, the button is deactivated only when it is enabled and no unit is eligible. UpdateActionState runs only when the button is disabled and some unit is eligible. A zero count writes "x 0", deactivates and returns early. The cooldown animation runs only when StateRemainingRound is nonzero. The elapsed fraction still divides by StateRoundDuration exactly as before. Any case where that duration is zero behaves the same as today, and this rename doesn't address it. No other file should need to change, because only method-local names are touched and no member or signature is.

There is little a test can add beyond confirming the behaviour didn't move. A useful check sets up contenders with a mix of live, dead, and invalid-position units. It then asserts the "x N" label, whether the button is enabled, and which ActiveBattleAction ends up in activeAction. It should especially cover a Finished match followed by an Available one, to pin the "later matches overwrite" rule. It should also assert the CooldownModifier's Duration and StartMinAngle for a given StateRoundDuration and StateRemainingRound. That project should compile without the cast is the remaining check.